The map status accessors accept an index equal to GameData.MAP_NUM. Reads and writes at that index then go past the end of the per-map arrays instead of being rejected. Any out-of-range map index should be quietly rejected, the same way a negative one is today.

IsUnlocked, SetUnlocked and SetHiScore all check the index with `index > GameData.MAP_NUM`. That lets `index == MAP_NUM` through. If unlockState is sized to MAP_NUM, which is probably the case, that index is one past the last slot. IsUnlocked would then throw instead of returning false, and the setters would throw instead of returning early. The fix is to make the upper bound exclusive with `>=`, so the guard matches the array's valid range. The alternative is enlarging the arrays, but that would invent a map that doesn't exist.

The same off-by-one shows up in FireworksStatus and SpecialAudienceStatus, so I'm fixing those in the same pass. I still need to check whether other index checks in this class, and the hi-score storage, use the same pattern. A test should show that index MAP_NUM - 1 is still accepted, and that MAP_NUM and -1 make IsUnlocked return false and leave both setters without effect.